The jump handler in bossController's button() compares its flags against a throwaway local set to true instead of simply checking for true. This obscures the double-jump and wall-jump conditions. I want it written plainly, with jump behaviour unchanged.

Right now button() declares a local bool a, assigns it true, and then uses isJumping1 == a and idle == a in the two airborne branches. Since a is always true, those comparisons mean exactly isJumping1 == true and idle == true. The local adds nothing but indirection, and a reader has to trace it to see that the double jump and wall jump depend on those flags being set. The clean fix is to drop the local and compare against the literal true. I am keeping the explicit == true form rather than reducing it to bare flags, because the neighbouring checks (isHanging == true, canWallJump == true) already use that style and the conditions should stay consistent.

No edge cases change. The logic is identical, so the grounded jump, Jump2 and wall-jump paths behave as before. The coin script is getting the same kind of tidy-up, with redundant bool casts removed, so this fits alongside it. A test should confirm that a second press while airborne with isJumping1 set still triggers Jump2, and that the wall-jump branch still requires both idle and canWallJump.